When the main window has been hidden to the tray and a second launch asks the running instance to show it again, the window reappears but its data is no longer polled, so it shows stale state. Bringing the window back should resume live updates.

SeltezaAppService.ShowMainWindow runs on a WCF thread. It queues work on the dispatcher at ApplicationIdle priority, which sets WindowState to Normal, then calls Show and Activate. Hiding to the tray probably stops polling through a SubscribeEvent publish. Nothing on this path turns polling back on, and the window's state does not change in a way that would trigger a resubscribe. So the window comes back with frozen data. The simplest fix is to publish SubscribeEvent(true) from the same dispatcher action, just before the window is restored. Then the subscription restarts on the UI thread, in order with the Show.

For that, the service needs an IEventAggregator. Since Prism owns the aggregator, I'll inject it through a new constructor rather than reach for a static. SeltezaAppServiceManager constructs the service, so it also has to take IEventAggregator and pass it on. Its own creation site probably needs updating as well, and I still need to check that. One edge case is a window that is already visible: publishing true again should be harmless, but I'll confirm the subscriber doesn't start duplicate timers. A test should show that ShowMainWindow publishes SubscribeEvent with true.